Saved token expiry times are wrong on any machine that is not on UTC. The stored expiration is in local time, but the token validity check compares it against UTC. Depending on the time zone, a fresh token can look already expired, or an expired one can look valid. The stored expiry should be correct in every time zone.

There are three places that handle a successful auth response: two sign-in paths that require expiresIn > 0, and one refresh path that requires a non-empty access_token. All three set account.ExpirationDate to DateTime.Now.AddSeconds(expiresIn). Per the test comment, ValidateToken compares the expiry with DateTime.UtcNow. Comparing a local-time value against a UTC value shifts the expiry by the machine's UTC offset. East of UTC, tokens seem to last longer than they do. West of UTC, a fresh token can look expired right away and trigger refreshes or failures. I'll switch the three assignments to DateTime.UtcNow. Keeping Now here and changing the comparison would put the local/UTC mismatch back anywhere else that reads the value. Values already persisted in local time probably fix themselves on the next refresh, but that still needs a look.

The test should check that ExpirationDate.Value.Kind is DateTimeKind.Utc, so a regression to local time fails even on a UTC build machine where the two clocks match. It should also check that the expiry is more than 30 minutes past UtcNow. Comparing against DateTime.Now is too loose a check.